The help pane in the ScalarTableA form shows scalar-function documentation in a plain WebBrowser, and users cannot zoom it. The text is hard to read on high-resolution screens or for people who need larger type. The pane should support zooming its content.

Right now the designer code creates webBrowser1 as a plain System.Windows.Forms.WebBrowser, and the field has the same type. The form code puts help HTML into it through Document.OpenNew and DocumentText, but nothing about that control lets the user zoom the page. I am swapping the control for Solrilor.Controls.ZoomWebBrowser in both places, the construction call and the field declaration. The rest of the designer setup and the form code can keep using webBrowser1 unchanged, on the condition that ZoomWebBrowser derives from WebBrowser. I still need to check that. I am replacing the control type rather than adding zoom handling to this form, so the behaviour stays reusable across forms.

In the same form, the code that loads the HTML should only touch Document when it is not null. On Mono there is no browser engine, so Document is null there. DocumentText is still set in every case. A test should open the form, check that webBrowser1 is a ZoomWebBrowser, and confirm that switching functions still shows the help text.